The PDF card-filling class in CPRFactory carries leftovers that make it harder to read and maintain. It has an unused System.Drawing import and a MemoryStream that is never used. A Font is created on every field write and then thrown away. The class also has vague or misleading names (x, datas, DR, aCollection, and monthValue for birth and baptism dates), a redundant array allocation and reset counter, and stray parentheses. Clean this up so the code says what it does, while card output, field values and lookup behaviour stay exactly the same.

The class fills a PDF form with a publisher's information. RealignDoc creates a MemoryStream that nothing reads or disposes, and then opens the document with a PdfReader/PdfWriter pair. The field-setting helper builds a System.Drawing Font of Arial 12 before each SetValue call and never passes it anywhere, because the call uses only the value and a boolean. That Font is the only reason System.Drawing is imported. So the stream, the font and the using directive can all go without changing anything the PDF receives. Dropping the Font also stops an undisposed GDI object from being allocated for every field.

The rest is naming. In the birth and baptism block, a variable called monthValue holds full dates from BirthDte and BaptDte, so I'm renaming it to dateValue. After NewBindDataToControl returns, the dictionary is called x and its values datas. I'll call them fieldValues and values, which say what they hold. That block also sets i to 0 when it is declared and then sets it to 0 again after building the arrays, so the second assignment is dead. The loop still walks keys and values in parallel by index. Both arrays come from the same dictionary with no change between them, so their order matches and parallel indexing stays valid.

In NewBindDataToControl, aCollection is allocated as a twelve-element array and then overwritten at once by ServiceYear.Months.ToArray(). Declaring months directly from ToArray removes the throwaway allocation and makes the loop read as iteration over months. The loop bound was always the length of the overwritten array and never the fixed twelve, so nothing changes if Months has a different count. DR becomes rows. The filter strings, the quote doubling, the fallback to SentPubID when the PubID select throws, and the first-row choice all stay as they are. The parentheses around form.GetField in the service-year marker lookup add nothing and come out.

I'm deliberately keeping this to a cleanup and not reshaping the logic. Some things look tempting to touch: the while loop over parallel arrays could become a foreach over the dictionary, and the null check on rows after a double failure could be tightened. Either one mixes a behaviour question into a change that should be provably neutral. With a rename-and-remove-only scope, anyone reviewing can confirm that every output value follows the same path.

One edge case deserves a note but not a fix here. If both Select calls throw, rows stays null, and rows.Length then fails exactly as DR.Length did before. The renaming neither causes nor hides this. It needs its own look. I also need to confirm that nothing else in the project depends on System.Drawing through this file's import. The using directive is file-scoped, so only this file matters. I'll build afterwards to make sure no other reference to Font or Image in the file relied on that import.

For tests, the useful check is that output stays the same. Fill a card from a fixed data table and service year, both before and after the cleanup, and compare the field values written to the form: the name and phone field, both date fields, the checkboxes, the year field 900_13_Text_C_SanSerif, and the monthly fields from index 20 upward, where zeros must still come out blank. A second case should cover a publisher ID or month that contains a single quote, to pin down that quote doubling still prevents a broken filter.